A device added while the AP list is being reordered can vanish. Sort currently copies the devices into a new dictionary and then swaps it in. Any AddDevice that lands in between goes into the old dictionary. That entry is lost from the in-memory list and from the saved file. Callers holding the object returned by Initialize are also left locking and reading a stale dictionary. Reordering should keep every device added meanwhile and keep that object live.

Today Sort checks macs.Length against apDict.Count without holding any lock. It builds a fresh SerializableDictionary in the given order and assigns it to this.apDict. Other members lock on apDict, and Initialize hands the same object out, so callers lock on it too. Once Sort replaces the field, those locks guard an orphan. An AddDevice that ran against the old object after the copy is simply dropped. I lock on apDict for the whole of Sort, including the count check and ApDictWrite. I still build the ordered copy, then Clear the live dictionary and re-add the pairs. That keeps the same object, so the reference from Initialize stays valid. I update the Initialize comment, since it no longer returns a dictionary that Sort replaces. Inside the lock, Sort calls GetDevice, which takes the same lock again; Monitor is re-entrant, so that is fine. I also tidy GetDevice and GetName so the lookup happens inside the lock rather than checking ContainsKey before taking it.

The test adds two devices and holds dict's lock while another thread starts Sort. It then adds a third device before releasing the lock. Sort should block, see a count of three against two macs, and return without rebuilding. The test asserts the third MAC is in GetDeviceList and in Initialize().Keys, which pins the live-object guarantee.